In the inventory's item-adding routine, the counter that decides whether a brand-new entry gets appended is named as if it checked for nulls, which it never does. Readers misread the logic. It needs a name that says what it counts, with behaviour unchanged.

Today `Add` walks every slot in `items`, bumping `null_check` on each pass and resetting it to zero whenever a slot's `name` matches. On a match it also adds `amount` to that slot's `count`, capped at 99. After the loop, a new `Item` is appended only if the counter equals `items.Count`, meaning no slot ever matched. Nothing here tests for null. The value is really the number of slots visited since the last match, and the current name sends a reader looking for a null guard that isn't there.

I'll rename it to `slots_since_match` in its declaration, increment, reset and final comparison. It's local, so nothing outside the method changes. Replacing it with a boolean "found" flag would read more directly, but that restructures the logic, and I want this to be a pure rename. Worth checking that the rename keeps things the same: an empty list still appends, an existing name still increments with the 99 cap, and an unknown name still appends.